When a vital-sign reading in a patient's history has no value, opening the blood pressure or weight chart on the monitor-vital-signs screen fails. Readings without a value should still appear on the chart, plotted at zero, so the rest of the history stays visible.

The chart-building code in the view model walks the vitals ordered by InsertedOn and builds a ChartEntry for each one by casting item.Value straight to float. Value is evidently nullable, so a reading stored without a value makes that explicit cast throw. The chart then never builds. This happens in two places: the multi-line blood pressure branch that checks VitalCode 4520, and the single-line chart path. I plan to fall back to 0 with a null-coalesce in both. Skipping such readings is another option, but keeping them as zero keeps the entry count and order in step with the dates. The labels built from InsertedOn stay as they are.

A test should seed a systolic reading and a weight reading with no Value next to existing ones, open each chart, and assert that the entry values include 0 in date order beside the real readings.